Form 8814 gets the qualified-dividend share of the child's income above the base amount wrong. It takes a flat quarter of the qualified dividends instead of their fraction of the child's total income. The amount of qualified dividends carried to the parent, and what remains after it, come out wrong for most children. The share should be computed correctly.

In the branch where the ratios are computed, fF8814_0215 is set to mF8814_0138 / 4f. That is a fixed quarter of the qualified dividends, not a fraction. Right beside it, fF8814_0225 is computed as mF8814_0151 divided by mF8814_0170, with a zero guard. mF8814_0235 multiplies mF8814_0200 by fF8814_0215, so the qualified-dividend amount comes out badly off. The form divides the qualified dividends by the child's total income. I'll follow the sibling line exactly: cast to double, divide mF8814_0138 by mF8814_0170, and return 0 when mF8814_0170 is zero so there is no division by zero. Nothing else in this block should need to change, since mF8814_0235 already uses the ratio.

For the test I'll use 1000 of interest and 2000 of dividends, 1000 of them qualified. Total income is then probably 3000 and mF8814_0200 is 1100. mF8814_0235 should be 367 (a third, rounded) and mF8814_0265 should be 733. I still need to confirm how mF8814_0265 is derived and how setLong rounds.